The battle test names and file header comments carry codes like J29, J30, J31, J32 and J34. These tie each test to some outside numbering, and a reader of the test output cannot tell what they refer to. The names should describe only the behaviour they check, such as a downed UFO paying out the stage or a downed hero opening the lose screen. The header comments should say what the file covers without the codes.

In this file each test method's name starts with a J-number prefix, for example J29_ufo_down_pays_the_stage_and_next_stage_loads or J31_escape_pauses_no_resumes_yes_goes_to_castle. The header comment lists "J29, J30, J31, J32, J34" before describing win, lose, pause, infinity and the victory bonus. The rest of each name already says what the test checks, so the prefix only adds a reference that means nothing inside the code. The fix is to drop the prefix and capitalise the first word that remains, giving names like Ufo_down_pays_the_stage_and_next_stage_loads. The header then reads "Win, lose, pause, infinity and the bonus after a victory." I keep the descriptive suffixes exactly as they are rather than rewording them, so the rename stays mechanical and safe to review.

The same cleanup applies to the sibling battle test files. In the player-side file, J19's auto attack moves out of the prefix list and into the description. The UFO-wave file's header also loses its J27 marker. No test bodies change. [Fact] attributes are untouched, and the player file's [Theory] with its InlineData rows stays as it is. Xunit finds tests by attribute, not by name, so discovery is unaffected. Anything that filters tests by the old J names, such as a script or CI filter, would probably break and still needs a look. The change adds no new behaviour, so no new test is needed. The suite should run with the same count and all of it should pass.